The static that holds the open D2XX handle of the control unit is named just `j`. It is used in the close path, the open path, the request/response write, the read loop and the tests. Nobody reading `FT_Write(Module1.j, ...)` can tell that it is the device handle without finding the declaration. Several other constants in the same module have names that are just as cryptic. I want these renamed to names that say what they hold. Behaviour must not change.

In this file, `Module1.j` is the handle to the FTDI device. The open path sets it to the handle returned by `FT_OpenEx`. Under `mutex_`, the close path calls `FT_Close` on it when it is non-null and then sets it to null. The request routine throws `FTDIException(3)` when it is null and otherwise passes it to `FT_Write`. The read loop passes it to `FT_Read`. The declaration's doc comment already says it is "the open D2XX handle of the control unit, or null while none is open". Only the name is missing that meaning.

I'm going with `ftHandle` because it matches the parameter name that the `FT_*` P/Invoke signatures in `Module1` already use. That makes call sites like `FT_Read(Module1.ftHandle, ...)` read naturally. I could wrap the handle in a property or a small handle class, but that would change locking and null semantics at the same time as the naming. This should stay a rename of the field with every access left identical. That includes the null checks, the reset to null after close, and the order of the `Monitor.Exit` calls.

Every reference has to move together or the build breaks: this file, the declaration in `Module1`, and the test helper that calls `FT_Write` and `FT_GetStatus` on it. In the same pass I'm renaming the other opaque constants (`ea`, `eb`, `ee`, `dz`, `dy`, `PER_CHANNEL_OFFSET`, `SIZE_OF_ONE_CHANNL`) and dropping the `fb`/`fc` aliases and the "generated from" comments. Their remaining users need a search. The existing device tests should pass unchanged apart from the name, and that is enough to show the rename is complete.